When the randomly rotating jumper hops, it drifts sideways or never reaches its target once its rotation is not zero, and the jump can hang. Both the landing hop and the missed jump should travel straight along the world z axis whatever the object's rotation.

Both hop loops in JumpRandomRotate call transform.Translate with a vector along z and no space argument, so Unity moves the object in its own local space. This component rotates the object, so local z points along whatever direction the rotation gives. The loop conditions, though, compare transform.position.z with the parent's world z, plus offset for a missed jump. Once the object is turned, each step moves it partly or fully off the world z axis. At a quarter turn about y, world z barely changes and the while loop probably never ends. Each step also overwrites position.y from SinY, so only the x and z drift matters.

Passing Space.World fixes the direction to match what the conditions measure. I prefer this to undoing the rotation inside the loop, because the rotation is the visible effect. JumpNoRotate has the same two loops and gets the same change. A test should rotate the jumper, run a landing hop and a missed jump, and check that the landing hop ends at the parent's z and the missed jump at the parent's z plus the offset, without wandering in x.